The routine that checks for, downloads and unpacks launcher patches is hard to read because its local variable names say the wrong thing. The node for the patch update is spelled "pathUpdate". A variable called "downloadFileName" actually holds a folder path. The extraction folder has an unclear name, "tmpphile". The variable called "directoryName" holds a zip entry's file name. Anyone maintaining this code has to work out what each value really is. I want the names to match what they hold, so the download and unzip steps read correctly, with no change in behaviour.

The code loads the patch XML, takes the first `/patchUpdate` node, and reads its `features`, `url` and `hash` children into the result and `fileURL`. It then builds a path from the MotS or JK user data folder plus the patches folder and creates it if it is missing. It passes that path to `FileDownloader.Download` and records `DownloadingTo` as the patch file name. Next it creates a `temp` subfolder and walks the zip entries, skipping any entry whose `Path.GetFileName` is empty, and writes each file into the temp folder. The logic is fine. The trouble is that the names say something different from what the values are.

"pathUpdate" is plainly a typo for the patch update node. "downloadFileName" is misleading because it is the target directory, and the real file name only comes back from the downloader. That mismatch could lead someone to treat it as a file path. "tmpphile" gives no hint that it is a folder. "directoryName" is the worst, because `Path.GetFileName` returns the entry's file name. The empty check on it is really how directory entries get skipped, so the current name makes that check look backwards. I will use `patchUpdate`, `downloadFolder`, `tempFolder` and `entryFileName`.

I am limiting this to renaming. The string concatenation, the existence checks, the catch-and-rethrow blocks and the extraction loop stay exactly as they are. A rename-only change is easy to review and carries essentially no risk, and mixing in path-handling or structural changes would blur that. Every name involved is a local variable inside this method. No fields, parameters or public members change, so nothing outside the method should need updating. I still need to check that no other use of the old names remains further down the method, past the extraction loop, because a missed rename there would fail to compile rather than misbehave quietly.

Since behaviour should be identical, the useful check is a regression run for both games. The patch should download into the user data patches folder for the chosen game, and the zip should extract into its `temp` subfolder with the same resulting file paths as before. A zip containing directory entries should still skip them and extract only files, which confirms the empty-name check still does its job under its clearer name.